In the CTS form's code, the method that works out the computable amount and the CTS deposit for the current grid row keeps the pay figure in a local called `reAfAntigu`. That name is cryptic and does not say which value it holds. The value is read from the `dgvRegistros_remuneracion_afecta` cell. Anyone maintaining the calculation has to trace the read to understand the sum. I want the local to carry a readable name that matches the column it comes from. The behaviour, the results and the rounding must not change. This is part of a wider cleanup of unclear local names across the form code.

u_CalculaMontoComputable declares three decimal locals and starts each at zero. It fills each one from its cell in the current row of dgvRegistros, but only when that cell is non-null. The three cells are the affected remuneration, the sixth of the bonus (sexto_gratificacion) and the sixth of overtime (sexto_he). It writes their sum unrounded into monto_computable. It writes half of that sum, rounded to two decimals, into importe_cts. Last it calls u_CalculaMontoApagarCts. The first local is named reAfAntigu, and it is unclear what that abbreviation was meant to say. The other two, sextoGrati and sextoHorasE, are at least guessable.

I'll rename reAfAntigu to remuneracionAfecta. That matches the column suffix dgvRegistros_remuneracion_afecta, so the name and its source line up. I could also tidy sextoGrati and sextoHorasE, or pull the repeated dgvRegistros.Rows[dgvRegistros.CurrentRow.Index] lookup into a single row variable. I'm leaving both alone. The goal is only to replace the one opaque name, and wider restructuring would make this hard to review as a pure rename. The other forms get the same treatment: meaningless or misspelled locals become names that describe the cell or id they hold, such as sDefTipoCalculo and lStrIdCodigo. None of them change any logic.

Every use of the old name has to move. That means the declaration, the zero initialisation, the conditional assignment from the cell, the sum written to monto_computable, and the sum inside Math.Round for importe_cts. If I miss one, the compiler catches it, because the old identifier would no longer exist. The null guards, the order of the writes and the final call to u_CalculaMontoApagarCts all stay exactly as they are. So the comments about null cells counting as zero, and about importe_cts being written before the amount to pay, still hold.

A test only needs to confirm that nothing moved. Take the example in the comment: remuneration 3000.00, a bonus sixth of 500.00 and no overtime. That should still give monto_computable 3500.00 and importe_cts 1750.00. A row with a null sexto_he or sexto_gratificacion cell should still treat that cell as zero and not throw. A non-numeric string in one of the three cells would still throw from Convert.ToDecimal, just as it did before the rename.